Undoing a node deletion in a config document does not put the subtree back where it was. After deleting an element such as customErrors and undoing, the element and its children come back at the end of their parent, after siblings like trace, instead of between pages and trace. The text around it can also be left badly formatted. Undo should restore the element at its original position, with all its children and readable formatting, and a redo followed by another undo should give exactly the same text as the first undo.

In the deleted-node stack frame, Insert walks the saved subtree. For each node it first detaches every child, removing it from ChildGraphicNodes and from the node's OutputElement. It then calls m_Document.InsertNode and recurses into the children. InsertNode always appends a node as the last child of its parent, so a restored node lands after any siblings that followed it. Because the children's elements are stripped while the node is outside the document, no removal handler sees those edits, so whatever whitespace the formatter left is never tidied.

My fix is to read gn.Position before anything else, since the node probably still holds the index it had when it was removed. I clear ChildGraphicNodes, insert the node, and call m_Document.MoveNode to move it back if its position differs. Only then do I remove each child's OutputElement from the node's element and recurse. That way the removals happen inside the document, where the handlers can format what is left. I prefer this to giving InsertNode a position argument, because MoveNode already exists and InsertNode's append rule probably has other callers. Repeating the position check at each level also keeps the order of several children under the same parent, such as two error elements.

The test should use a real XmlFormatter and an UndoRedoStack rather than calling Execute on a hand-built frame, and give customErrors two children. After undo it should check the node order, match the text with a whitespace-tolerant pattern so that customErrors sits between pages and trace, and check the parent link. A redo followed by an undo should then give byte-identical text and a consistent document.